When a template page resize fails partway, the zones of the pages already processed have been scaled but their stored resolution keeps the old DPI. The user is never told. Each resized page should keep a resolution that matches its zones, and the user should be warned to check the zones.

Today the resize dialog scales each page's zones with a factor of new DPI over template_page.HorizontalResolution and VerticalResolution. It then replaces the page image through ImageX. The stored resolution is written only after every page is processed. If an exception hits midway, the earlier pages have scaled zones and new images but still hold the old DPI, and the catch block only logs. A later resize would then scale those zones a second time, from a DPI that no longer matches them. I'll set HorizontalResolution and VerticalResolution from hrs and vrs, indexed by page_index - start_page, right after each page's image is replaced. The factor is computed from the old values before that point, so it is unaffected. The comment explaining the ordering needs updating to match.

The WinForms template screen has the same flow, so it gets the same per-page assignment and an updated comment. In both catch blocks I'll call LoggingNotification.LogWarningAndShowUser to say that earlier pages keep their new resolution and that the zones should be checked. The later loop that saves resolutions after all pages probably still needs a look, since it now rewrites values that are already set. A test should throw partway through a resize. It should then assert that pages before the failure hold the new DPI, pages after it keep the old DPI, and the warning is shown.